Network bots sometimes never appear: the game seems to stall while their driver is created. When they do appear on hills or other high ground, they are placed at the wrong height. Bots should spawn reliably and sit on the local terrain wherever they are.

There are two problems. In the branch that creates the bot's driver, the code spins in a `Script.Yield()` loop until `pedModel.IsLoaded`, but nothing in that branch asks for the model to be loaded. If the model is not already in memory, the loop probably never ends and the script hangs. The fix is to call `pedModel.Request(250)` before the wait loop, so the model actually starts loading. I keep the loop itself, because `CreatePedOnSeat` needs the model to be loaded.

The second problem is the bot position. Only X and Y are synced, and the position is a fresh `Vector3`, so Z is 0 when `World.GetGroundHeight` runs. The lookup probably searches from the given height, so on terrain above zero it misses the ground. I set Z to 1000 first so the search starts above the highest terrain. One edge case: starting from above probably returns the topmost surface, so a bot under a bridge may snap onto the bridge deck. A test should check that a bot on a hill gets a ground Z rather than 0, and that spawning a driver whose model was not preloaded finishes.